The payment gateway endpoints in BuyDiffluenceOld are hardcoded, so pointing a deployment at a test or alternate gateway means editing and rebuilding code. Operators want to override the main authorization endpoint and the command endpoint from the application's configuration. When no override is present, the current production addresses should keep being used unchanged.

Right now BuyDiffluenceOld initialises nodeAuthorizationURL and nodeAuthorizationURL_2 as static string literals. Every request built from them goes to the production host, and the only way to change that is a code edit or calls to the NodeAuthorizationURL* setters. The doc comment on nodeAuthorizationURL_1 points out that those setters change process-wide static state, so they are not a real per-deployment switch. I'll have each field's initializer read an appSettings key first and fall back to the existing literal when the key is missing. That keeps behaviour identical when nothing is configured, and it matches how Epos, SZX, BuyDiffluence and the Pay pages are being handled. The keys are "BuyDiffluenceOld.NodeAuthorizationURL" and "BuyDiffluenceOld.NodeAuthorizationURL_2".

The value is read once, when the type initialises, so editing config in a running process won't be picked up. The setters still take precedence after that. A key that is present but empty yields an empty string rather than the fallback, because ?? only catches null. I'm leaving _1, _3 and _4 alone for now. A test should check that a configured key replaces the URL and that an absent key leaves the original URL in place.